When both strikes are equal, the ratio refresh for option months throws instead of updating. The error is logged, and the month's IV and ratio rows keep their old values. In the all-month refresh, each month should start from the strikes the user entered, not from values left over by the previous month. The named-child lookup in the visual tree also fails when asked for a control that is not a TextBox. Equal strikes should simply give no ratio, every month should be computed on the same footing, and the lookup should work for any named element.

Right now the ratio is computed as (UnderlyingTradingPrice − strikePrice) / (strikePrice2 − strikePrice) in both the all-month branch and the single-month branch, with no guard. Equal strikes make the denominator zero, so the division throws. The handler logs it, and UpdateMonthIV is never reached for that month. I will test for strikePrice2 != strikePrice first and use a ratio of 0 when they are equal. The comment will say that zero here means "no ratio given".

I could instead catch the exception or skip the refresh, but that keeps stale IV on the rows. That is the symptom I want gone. The same unguarded formula sits in another file with the same two branches, and it gets the identical guard so the two paths agree. One edge case I can't fix here: a genuine ratio of exactly 0, with the underlying sitting on the first strike, now looks the same as "no ratio".

In the all-month loop over list_month, strikePrice and strikePrice2 are probably overwritten inside the body when the month's strikes are snapped to listed ones. If so, the second and later months start from the previous month's snapped strikes rather than the user's input. I'll capture givenStrike and givenStrike2 before the loop and restore them at the top of each iteration. The single-month branch uses the strikes as given, so it needs no change.

Separately, the visual-tree finder does (child as TextBox).Name after checking child is childItem. For any childItem that isn't a TextBox, the as yields null and the Name access throws. Casting to FrameworkElement, after checking that the child is one, covers every named element.

Tests should pin down four things. Equal strikes give a ratio of 0 and still refresh the rows. Two months in one all-month pass each begin from the entered strikes. The ratio for 103 between 100 and 105 stays 0.6. And the finder locates a named non-TextBox child.